When a beam is loaded, the middle-top and middle-bottom full-steel boxes are filled under each other's condition. MTFullSteel shows the first span's top bars only when the bottom bars are equal across spans, and MBFullSteel the reverse. So a box can show a value that isn't shared, or stay blank when it is. Each box should follow its own equality flag.

In this block of BeamControl, the code copies the first span's sTTFullSteel and sTBFullSteel into clsBeamInfor. It then decides whether to fill MTFullSteel and MBFullSteel from span 1 or clear them. The conditions are crossed. MTFullSteel, which gets sMTFullSteel, is guarded by blnMBSteelEqual. MBFullSteel, which gets sMBFullSteel, is guarded by blnMTSteelEqual. Judging by the names, blnMTSteelEqual says whether the middle-top steel matches in every span and should gate the top box. blnMBSteelEqual should likewise gate the bottom box.

The fix is to swap the two flags so each text box checks the flag that matches it. The assignments and the empty-string fallback stay as they are. I'll probably check how these flags are set, to make sure they mean what their names suggest. A test should load a beam whose top bars match across spans while its bottom bars differ. It should expect MTFullSteel to show the top value and MBFullSteel to be empty. The reverse case should give the reverse result.